The icon accessors in RVTFabExchange.Properties.Resources (clear, design, display, export, export_small, graphic, import, import_small) each store the looked-up resource in a local named with a verbatim identifier, @object. It compiles, but it reads oddly, hides that it is an ordinary local, and confuses readers and some tools that expect plain identifiers. We want these getters to use a normal, readable local name. Every property must keep returning exactly the same Icon, looked up by the same key and culture, and nothing outside the getters should change.

Each icon property in Resources has a getter that does two things. It calls RVTFabExchange.Properties.Resources.ResourceManager.GetObject with a string key and resourceCulture, and then casts the result to Icon. The comment says a null resourceCulture means the current UI culture is used. The intermediate is stored in a local spelled @object. The @ prefix is needed only because object is a C# keyword, so the name works as written but reads like something special when it is just a temporary. The same pattern repeats across all eight getters, from clear through import_small.

The fix is to rename that local to a plain identifier, obj, in every getter. I am deliberately not restructuring anything. I could inline the call and cast into a single return expression, or switch to `as Icon` to avoid a cast exception. Both would go beyond a naming cleanup. The second would also change behaviour: today a non-Icon resource throws InvalidCastException, whereas `as` would quietly return null. The goal is readability only, so the explicit (Icon) cast and the two-statement shape stay.

There are a few things to get right. The rename must be consistent within each getter: the declaration and the use in the cast both change, or the code won't compile. Each getter has its own scope, so reusing obj in all eight cannot clash. The string keys have to stay exactly as they are, especially export_small and import_small, since a typo would only surface at runtime as a null lookup and a null Icon returned from the getter. resourceCulture must still be passed through unchanged. Other members of the class, including the getters above line 288 and the internal Resources() constructor, are outside this edit. If earlier getters use the same @object spelling, they probably deserve the same treatment in a follow-up, and I should check them.

Nothing else in the project should need to change. The local is invisible outside its getter, and the property names, types and accessibility (internal static Icon) are untouched, so callers that load ribbon or form icons compile and behave as before. If this class is regenerated by a resource designer, a regeneration could bring back the old spelling. That is worth keeping in mind, but it doesn't block this change.

A test, if there is one, should pin behaviour, not names. For each of the eight properties, reading it returns a non-null Icon, and the result equals what ResourceManager.GetObject returns for that same key. That guards against a key being altered during the edit and confirms the cast still succeeds for every resource.